The fields on EscodeExtend are called gi and ni. The names say nothing about what they hold, so anyone reading the undo history, copy or save code has to look up their meaning. They should have descriptive names, and nothing about what is stored or restored should change.

EscodeExtend carries a graphic index and a node index, both defaulting to -1, plus an endnode flag. Its constructor copies gg and nn into gi and ni. Several places read these fields directly. The storage writer emits them in order after the graphic type. The undo and redo paths copy them into extend_gfx and extend_node. The copy and clone code passes them to the escodeURrecord constructor. I am renaming them to graphicIndex and nodeIndex. I am also renaming the constructor parameters to match and assigning them through this.

These are public fields, so every access has to change in the same step, or the build breaks. That covers both Write sites in this file, the undo and redo restores, and the four history-rebuilding loops. I am keeping them as fields rather than turning them into properties, to keep the change mechanical. Each Write call stays in the same position and has the same int type, so the serialized layout is unchanged. A round-trip test should confirm that a saved record reloads with the same indices and endnode flag.